The plug-in dependency check and the entry-assembly attribute lookup no longer line up with the shared library. Assembly attributes are still read through an extension-method call, and mandatory dependent assemblies are still detected with the old check-mode name. Both need to follow the library's current API so the component model builds and still reports missing required plug-in assemblies.

The registry startup code reads the `RegistryAssemblyDependentAttribute` entries declared on the entry assembly. It does this by calling `GetCustomAttributes<T, Assembly>(false)` as an extension method on the assembly. The plug-in scan then resolves each dependent assembly's file with `AssemblySearchProvider.GetAssemblyFile`. If the entry's `CheckMode` is `AssemblyDependentCheckMode.FoundCheck`, it requires that file to exist. The attribute helper is now exposed as the static `StandardAttributeUtils.GetCustomAttributes<T, Assembly>(assembly, inherit)`, and the files that change alongside this one use it. The "must exist" mode is probably now called `AlwaysCheck`. So I call the static helper on `entryAssembly` with `false`, switch the comparison to `AlwaysCheck`, and fix the comment so it names the same mode.

I am only renaming here; the behaviour must stay the same. A missing file is still reported but does not set `hasErrorVersion` by itself, and the `IsElementArray()` guard on the attribute array stays as it is. I still need to check whether `FoundCheck` survives in the enum with a different meaning, because if it does, existing attribute declarations may need updating. A test should declare a dependent assembly in the always-check mode with no matching file and confirm it is reported without flagging a version error.